When wind boundaries are imported from a MIKE 11 setup, the boundary-to-name mapping for wind velocity and wind direction goes wrong. The mapping checks whether the plain boundary ID is already present, but it stores entries under keys that carry a wind quantity suffix. The intended rule is that an already-mapped key is kept. In practice the check never matches the stored key. Each wind quantity of a boundary should get exactly one mapping entry, without clashes and without being skipped wrongly.

Today, the velocity branch of the boundary import calls DABoundaryIDToName.TryGetValue with bnd.BoundaryID, then calls Add with bnd.BoundaryID plus the WindSpeed quantity Id. The direction branch does the same with the WindDirection Id. Because the lookup key and the stored key differ, the guard is ineffective. If the same boundary passes through this code twice, the suffixed key is already there and Add probably throws on the duplicate. If some other code has put the plain boundary ID into the dictionary, both wind entries are silently dropped. The existing comment even admits the mismatch.

The fix is to look up exactly the key that gets added, using the same suffixed key in both branches. I prefer this over looking up the plain ID and storing the plain ID. Velocity and direction from one boundary must stay distinct, which is the whole point of the suffix. I also update the comment so it states the intended rule: an already-mapped key is kept. Building the suffix through Quantity.Create each time is repetitive, but it matches the surrounding code. A test should cover three things. First, importing a boundary with both wind quantities yields two distinct entries. Second, encountering the same boundary again does not throw and keeps the first names. Third, a pre-existing plain-ID entry no longer suppresses the wind entries.